The TV system push should show each occupied room's main guest and use the VAT group of the nightly room charges. It needs to name accounts and item types the same way the rest of the hotel code now does. Otherwise rooms can go to the TV system with no guest name and no VAT group.

Right now the TV room export finds the titular by taking the first account whose OperationAccountType is Titular. It finds the VAT group by taking the first account detail whose ServiceAndItem identifier is ServiceAndItemsType.Room and that has a VatGroup. The rest of the code is moving to a new naming. The scheduler now picks the titular name from the current account of type OperationAccountType.Room. The HotelRu occupancy code counts nightly lines by ServiceAndItemsType.ReserveItem. Cancelled and Canceled states become Deleted. If this service keeps the old names, it either stops compiling or probably stops matching the rows as they are now stored. Then Titular and the VAT group come out null.

I'll switch both lookups to OperationAccountType.Room and ServiceAndItemsType.ReserveItem. I'm not adding a fallback to the old values, because keeping two spellings would hide mismatches. The titular lookup keeps its null-conditional chain, so a room with no such account still gets a null name and the export doesn't fail. Any other use of the old enum names in this service still needs a check. The external test should build a stay with a Room-type account and a ReserveItem room charge. It should then check that the pushed room carries "Ivan Petrov" as titular and that the VAT group resolves.